The DFU telemetry reporter in LensControlService.AnalyticsTelemetry.Reporters still refers to the old DfuStatus and DownloadStatus member names, such as DfuStatusScheduled, DfuStatusCompleted and DownloadStatusFailed. The status enums now use a single shared naming scheme that the execution and availability services already use: Scheduled, Executing, Succeeded, Failed, Canceled, NotNeeded, and Pending or Failed for downloads. The reporter needs to use that scheme so the project builds again. It must also keep reporting scheduled, executing, completed and failed DFU events to the cloud exactly as it does today.

The reporter picks which DFU status changes go to the cloud by switching on ScheduleStatus. It reports a scheduled DFU. It reports an executing DFU once, only when an archive file is known, and uses ExecutingReported to remember that. It reports completion or failure and resets ExecutingReported at that point. It skips unknown and cancelled statuses. Helper methods also check the status: UpdateStatus builds the initial body for a scheduled DFU, GetDfuPercentComplete and the download-percent logic handle the "100 but failed" cases, and GetDfuFailureReason looks at both schedule and download failure. Every one of these uses the prefixed names such as DfuStatusCompleted, DfuStatusUnknown and DownloadStatusScheduled.

The enums now use short names. The other services already compare against DfuStatus.Succeeded, Failed, Canceled, Scheduled, NotNeeded and Executing, and set DownloadStatus.Pending, Canceled and NotAvailable. This file no longer compiles, so I have to map each old member to a new one. Most mappings are direct: Scheduled, Executing and Failed stay as they are, Completed becomes Succeeded, Cancelled becomes Canceled, and DownloadStatusFailed becomes DownloadStatus.Failed.

The mappings that need judgement are DfuStatusUnknown and DownloadStatusScheduled. The new enum has no Unknown member that I can rely on, so I map DfuStatusUnknown to NotNeeded in both places. In the switch it shares the do-not-report branch with Canceled. That fits: the request handler now publishes NotNeeded for exit code 402 (same version already installed), and that outcome should not be reported as a DFU attempt. DfuStatus.NotNeeded also becomes the placeholder in the default DfuStatusBody. For the download side of that body I use DownloadStatus.Pending, because it is the nearest match to "scheduled, not started yet". I could add compatibility aliases in the enum instead, but that would leave two vocabularies in place, and other services have already moved to the new names.

The reporting decisions themselves must not change. The switch still has the same four groups. ExecutingReported is still set only when it is false and ArchiveFile is not blank, and it is still reset on a final status and on a skipped status. GetDfuPercentComplete still returns the stored value when progress is "100" and the status is Failed, and returns "100" when the status is Succeeded. The download-percent check still compares against DownloadStatus.Failed. The log messages stay the same, and the completion message still logs ScheduleStatus.ToString(). That string changes as a side effect, for example "Succeeded" where it used to say "DfuStatusCompleted". The telemetry body's DfuStatus field may serialize differently for the same reason, so I need to check whether a cloud consumer relies on the old string values.

One edge case: the execution service now publishes DfuStatus.Executing together with DownloadStatus.Pending when a download begins. It also publishes Pending as the download status next to the final Succeeded or Failed. Neither of these reaches the download-failure branch here, which is correct. DfuStatus may have members this switch does not cover. They fall through with shouldReport false, and I should confirm that is still the intended behaviour.

Tests should cover each branch with the new names. Scheduled reports and builds the initial body with NotNeeded and Pending. Executing reports only once, and only with an archive file. Succeeded and Failed report and reset the flag. NotNeeded and Canceled do not report. A Succeeded status gives "100" percent. A Failed status at progress "100" keeps the previously stored percent. A download failure produces a failure reason.